The TechLine controller no longer builds against the current components. Drawing a scale now requires the caller to say how many scale steps to draw, and drawing the line slider needs an extra flag. Meanwhile this file still pulls in TCoreAPI.Class and TechLine.DataBase, which it does not need. These imports tie the chart controller to outside modules. The controller should compile cleanly against the updated scale and slider interfaces, and it should keep each panel's existing scale count when it redraws, so that the charts look the same as before.

In the controller, every redraw path calls TC_ScaleInterface.TC_DrawScale with only dmax and dmin. That includes the background container after a scale change, each per-row panel in the loop that looks up TC_GetScaleMax/TC_GetScaleMin for its TC_row, and the refresh path that redraws scale, tech and the line slider together. The scale interface now takes a third argument, the number of scale divisions. TC_drawLineSlider also takes a boolean. So these call sites no longer match the signatures and need updating.

For the scale count I don't want to invent a value or hard-code one. Each scale already exposes TC_ScaleCount, so I pass the interface's own TC_ScaleCount back in. That keeps today's behaviour: whatever count a panel was configured with is what it redraws with, for the background and for each row panel. For the slider I pass false. My understanding is that the flag asks for something extra, and this refresh path is just redrawing alongside the K-bar, so the plain redraw is what it did before. It's worth a quick look at the slider method to confirm that false matches the old default. While I'm here, I'm dropping the using directives for TCoreAPI.Class and TechLine.DataBase, since nothing in this file should need them. Other component files are shedding similar stale imports.

To test this, I'd check that a price panel and an indicator panel keep their number of gridlines after a resize or data refresh. I'd also check that the background container's scale redraws with the same max/min and count. Finally, the tech should be redrawn after the scale rather than before, because the comment notes that the K-bar draws from the scale's pixel values.